When image pages are printed across several pages, the next page does not resume at the right image. Whenever a row fills, one image is counted twice. The following page then skips images that were never printed. Every image should print exactly once, and each new page should start with the first image not yet drawn.

The print loop draws each image and advances widthOfImage. After image indices that are multiples of countOfImagePerRow it starts a new row and draws separator lines. If that row reaches the end of the page, it closes the side borders and returns true so the caller can begin another page. The field numberOfSkipImage records where that next page resumes. It is incremented inside the row-break branch and again at the bottom of the loop, so each row break adds an extra count. The resume index then drifts forward by one image per completed row, and images get skipped.

I want one increment per image. I'll place it right after the DrawImage call, before the row-break check, and drop both existing increments. That way the count is already correct when the early return happens. If I only deleted the row-break increment, the early return would exit before the bottom-of-loop increment ran, and the image just drawn would be printed again on the next page. A test should print more images than fit on one page. It should check that the count after the first page equals the number of images drawn on it, and that no image is skipped or drawn twice across pages.